In the ShenBingSkillTipsView skill tips view, the "max level" check reads the skill's own cost list. The cost shown and used comes from a separate list, which can be a different entry for an unlearned skill. So the "top level" label and the "cannot upgrade" message can wrongly show or not show. Both checks should agree with the cost actually being used.

The view decides that a skill has no further cost by testing `skillbase.goods_need.Length == 0`. It does this in two places: the display code that sets `uptj.text` to the "SkilltipsView_200" word, and `OnUseClick`, which shows the "SkilltipsView_1100" message instead of sending a request. The cost itself comes from `goodsneeds`. The existing comment already says that for an unlearned skill, `goodsneeds` can be a different entry from `skillbase`. When that happens, the emptiness test and the cost disagree. An unlearned skill whose base entry has no cost would be treated as top level even though `goodsneeds` has items. The reverse mismatch is also possible.

The fix is to test `goodsneeds.Length` in both places so the check and the cost always read the same array. I update the comment to match. I could instead reassign `skillbase`, but that would change everything else that reads it. I still need to confirm that `goodsneeds` is never null at these points. A test should cover an unlearned skill whose two entries differ in emptiness, for both the label and the click path.